In GardenConstellation, two local variables have meaningless names. One is "param", which holds the hold progress passed to OnSnapshotResolutionChanged. The other is "num", which holds the fade delay returned by DoDemoFadeToBlack. These names make the code harder to read and maintain. The variables should have descriptive names, and behaviour should stay exactly the same.

In the hold handler, a local called param starts as holdDuration. When button.holdDuration is greater than zero, it is divided by that value and becomes a fraction of the full hold. The result goes to OnSnapshotResolutionChanged.CallSafe. The comment above it already calls this value progress, so I will rename it to progress. That name is slightly loose when no hold duration is set, because then the raw seconds pass through. The comment already explains that case, so the name still fits. In the demo branch, num holds the float returned by LetterboxHelper.DoDemoFadeToBlack and is then used as the delay for DoAfterDelay. I will call it delay, which describes how it is used.

This is a rename of two locals inside their own methods. Arithmetic, conditions and call order stay as they are, and nothing outside these methods refers to these names. No test needs to change. Existing behaviour should be unaffected, apart from making sure it still compiles.